In the end-game jumpscare, every left click while the target is in view starts the ending sequence again. This replays it and switches the lights off after the ending has already shown them. One click should trigger the sequence once, and later clicks should do nothing.

Today `EndGame` starts the `aa` coroutine on every `GetMouseButtonDown(0)` while `IsVisible(cam, target)` holds. Its own comment says so. Each start stops `ShoutHim` and sets `Lights` inactive. So a click after the sequence ends can restart it and turn off the lights that `aa` has just shown. I am adding a one-shot `Clicked` flag in `EndGame`, so only the first click while visible starts `aa`.

The test in `EventTests` currently points `e.target` at the component's own `gameObject`. Hiding that object at the end also stops `Update`, which masks the bug: no later click can ever be processed. I'll use the real `e.target`, show it up front, and assert that it is hidden at 4.01 alongside `cam1`. Then I press `Mouse0` again and check that `Lights` is still shown. That pins down that a late click no longer restarts the sequence.